The title-screen tests hard-code the savegame version when they write fake saves: 8 for a valid save and 7 for a save from another version. Whenever the game's savegame version changes, the load-list test that checks which saves are marked valid will break, and so will the delete-confirmation test. The failures would come from stale numbers, not from any real fault. The tests should follow the game's own current version, and an "other version" save should stay exactly one behind it. Separately, the local helper that quotes a translated string has a one-letter name, `L`, that says nothing about what it does. It should get a clear name.

Right now `LoadListMarksSaveOfOtherVersionNotValid` writes `save1.sav` with version 8 and `save2.sav` with version 7. It then opens the load list and asserts that the first save counts as valid, starting with the continue button being enabled. `SaveIsDeletedOnlyAfterConfirmation` also writes its single save with version 8. Both tests quietly assume the game's current savegame version is 8. The moment that number moves, the "valid" save is no longer valid and the assertions fail for a reason unrelated to what the tests are checking.

The game already has `Definitions.SavegameVersion`, so I'll use that for the current save and `Definitions.SavegameVersion - 1` for the old one. I considered other ways to make the second save mismatch, such as a large arbitrary number or zero. One below the current version is the most realistic case, a save from the previous release. It also keeps the same relation the hard-coded pair had. The remaining edge case is a current version of 0 or 1, which would give an odd or zero value for the old save. That isn't a practical worry, and the test still only needs the two versions to differ. I need to check that `writeSave` accepts whatever type `SavegameVersion` is without a cast, because it is probably an int constant.

The other change is cosmetic. The local function `L` wraps a localized string in double quotes for the scripted `wait` and `click` commands. I'll rename it `quoted` so that the long script-building expression in the language test reads more plainly. It is a local function, so only that one expression uses it. The script text it produces stays exactly the same: the same keys, the same order, the same coordinates.

This goes with a wider cleanup across the test suite of the same kind: magic numbers replaced by the game's own constants, and helper names or comments made more accurate. Elsewhere, the autosave test will read `GameplayConstants.AutoSaveFrequency` instead of `15 * 60`. The terrain raycast will use `Constants.LayerMaskTerrain` instead of `1 << 8`. A merchant helper called `cheapest`, which can in fact return the dearest item, becomes `goodsItem`. `HostRun.Run` loses its `screen` parameter and always passes `--screen`. I should make sure no title test passes that argument. The calls in this file use only script and home, so they are fine.

The tests should keep pinning down the same behaviour. A save written at the current version shows as valid, with an enabled continue button. A save one version behind is marked not valid. Deletion happens only after confirmation. None of these should depend on what the version number happens to be. Renaming `quoted` changes no assertion, and the language screenshot test should produce identical scripts.